When I change a tag's colour in the tag configuration form and apply it, only the tag's stored setting is updated. The Outlook category behind that tag keeps its old colour, so the two drift apart. Changing a tag's colour should also recolour its Outlook category.

Right now the apply handler loops over selectedSettings with a foreach and copies the form values onto each TagSettings: TagColor from colorCombobox.SelectedColor, plus IsPrivate and ShowOnToolBar from the check edits. Nothing touches the category side, so the Outlook category colour never changes. The configuration's Categories object has a ChangeColor that takes a category name and a colour. To call it I need each tag's name, and selectedNames probably holds those in the same order as selectedSettings. So I switch the foreach to an index loop and pair selectedSettings[i] with selectedNames[i]. I should check that both lists are filled together, because the pairing depends on it.

I only call ChangeColor when the stored TagColor differs from the chosen colour. That way an apply that changes only the private or toolbar flags leaves the categories alone. The comparison has to run before TagColor is overwritten. A test should apply a new colour and check the category colour changes, then apply flag-only edits and check ChangeColor is never called.